The Excel output of the three-period cash-flow statement comes out with a blank header band: no title and no period names over the amount columns, unlike the printed and PDF versions. The Excel book should carry the same title and "前々期 / 前期 / 当期" labels as the PDF, so the spreadsheet is readable on its own.

The Excel twin opens its book with report.FormOpen, using the print edit class's name as the template. Today the print class ZaiCf3kiHikakuCFKeisanshoOutputEdit only inherits ZaiCfPlainOutputEdit, and it is not an ExcelForm. So the engine probably lays nothing into the new book, and the title and period names the PDF prints are missing. ExcelForm is an abstract base class, and the print class already has a base of its own, so it cannot also inherit ExcelForm. The cleanest fix is to turn ExcelForm into an interface. The print class then implements Lay itself, sharing one title constant with the title it already passes to its base. ZaiCfBunsekiHyoOutputEdit and ZaiMsKakuchoHojoOutputEdit move from Inherits/Overrides to Implements, and any engine code that casts to ExcelForm still needs a look. A separate form class would duplicate the title and drift from the print layout.

The test should pin the cells: the title in D1, and 前々期, 前期 and 当期 in H5, K5 and N5. It should also keep checking that the item's current-period amount still lands in column L on its row.